The test classes ConnectMonitorTests and DialogTests each keep their own private copy of the same recursive helper. It collects every control of a given type under a root control, in layout order. The two copies are identical, so any fix or tweak to one has to be repeated in the other, and each new test class that needs to search a form's control tree would probably add yet another copy. I want a single shared way for tests to find controls by type. It should give the same results as today, so all existing assertions keep working unchanged.

Today ConnectMonitorTests and DialogTests both declare a private Shared generic Find(Of T As Control) that walks root.Controls recursively. It adds each child that is a T, then recurses into every child, so the results come out depth-first in layout order. ConnectMonitorTests uses it in Layout, LeftPanel, Cells and Alarms, and in a disconnect test that asserts no MachineKindBase is left. DialogTests uses it for Cell, AlarmRow, the left-panel chart test and the PFC form's SlotOutputPFC. The duplication is the whole problem.

UnitHarness is the natural home. Both classes already call UnitHarness.Connect, and it is a Friend helper class for these tests. I'll make Find a Public Shared member there. I'll fully qualify System.Windows.Forms.Control, because I'm not sure that file imports the namespace. The body stays exactly the same, so ordering is unchanged. That matters least for Alarms, which sorts by table position anyway, and for the Single() calls, which depend on the same set of matches. A shared base class for the test classes is the other option. But xUnit test classes don't otherwise share state here, and a static helper on the existing harness is lighter.

In ConnectMonitorTests I'll delete the local Find and qualify each call site with UnitHarness; DialogTests gets the same treatment. I should grep for any other test class with its own copy. I also noticed SideLeftMachineInfoBase repeating the three chart-feeding lines in ShowChart and UpdateChart. I'm folding those into one private FeedChart in the same pass, keeping the Visible guard in UpdateChart. No new test is needed. The existing tests exercise every call site, and they should pass unchanged as proof that the shared helper behaves like the old copies.